Some local names in the money and time helpers are misleading. The field holding the vi-VN culture is called usCul, which suggests a US culture. In formatTime, the remainder after whole hours has the unclear name ostimeM. Both should get names that say what they hold, so readers stop misreading how money and time are formatted. Behaviour must not change.

The static CultureInfo field is created with "vi-VN", and Amount formats money with "C0" in that culture before stripping "đ" and "₫". The name usCul contradicts both its own doc comment and its value, so anyone reading Amount could assume US-style grouping. I'll rename it viCul and keep the same initializer, which also keeps the formatted output the same.

The field is public static, so other code may refer to MPHelper.usCul. Before I rename it, I need to search the project for uses and update them in the same change, or the build fails. I'm not keeping an alias, because the point is to remove the wrong name. In formatTime, ostimeM holds time%3600, the seconds past the whole hour, from which minutes and seconds are taken. I'll call it secondsPastHour. The related renames in other files (players, bullet, fire, fishData) follow the same idea.

A test should pin down that nothing changes. formatTime should still give "01:02:05" for 3725 and "02:05" for 125. A money helper built on Amount should produce the same string before and after the rename.